.NET code cannot subscribe to an Arc symbol's events, such as Click, BeforeRightClick, Move, StateChanged, MouseOver or TimeRangeChange, even though the symbol raises them. Arc objects should expose these events directly so handlers can be attached like any other .NET event.

The Arc class in PBSymLib declares its COM members as extern InternalCall methods, for example IDualSymbol_v2_3.CreateMultiState and Flip. It declares no events, so a caller holding an Arc object has nothing to attach a handler to. The events exist on the COM side. The companion interface carries a ComEventInterface attribute that points at an EArc event provider, and that provider does the Advise and Unadvise work. What is missing is the .NET face on the class. I am adding public virtual extern events, one for each source member, in the same order and with the same delegate types. That keeps the runtime in charge of routing through the provider. It also means callers never have to reach for IConnectionPoint or a sink themselves.

The class header probably also has to list the event interface so these events bind to it. That still needs a look. The Connector class gets the same treatment.

A test should attach a Click handler to an Arc and see it fire. It should then remove the handler. Finally it should check that disposing or finalizing the provider unadvises each remaining sink and releases the connection point without throwing.